The board-template tests use real English words as fixture answers: cow, cat, dog, tea, ear, icecream, ivy, goose, swan and cod. The save-data tests do the same with cow, cat and pig, attached to board ids that look like shipped content such as AnimalsPack1Board1. That makes the test source read like a list of real puzzle solutions. It also ties the tests to whatever words the packs happen to use. The fixtures should be neutral letter strings that are not real answers. Every test must still check exactly the same behaviour as before.

These tests build small boards from hand-written words and then check several behaviours. They cover grid placement with crossings, hidden words and shown letters. They cover the end-of-part markers for split words and the way `Word.SetWord` keeps the solution out of `m_extraData`. They check that `GetChecksum` reacts to size, letters, position and direction, and they check XML import. The words chosen are ordinary English animals and foods, and the save-data tests pair "cow" and "cat" with AnimalsPack board names. Anyone reading the tests could take them as real answers, and real answers probably should not sit in test code at all.

The fix is to swap each word for a string of unlikely letters. I will not invent a separate fixture scheme. The structure of each test stays as it is; only the strings change. The risk is that the words are not arbitrary, because each one carries constraints. In the grid test, the across and down words starting at (0,0) must share their first letter. So "qzt" and "qxw" both begin with q, just as cat and cow both began with c. The word placed at column 2 must start with the letter that "qzt" puts there, which gives "tja". The word at (2,1) must start with the letter "tja" puts in that cell, which gives "jkq". I keep the lengths and positions identical so that the `m_wordIndex` and edge assertions later in the test stay valid. The hidden word becomes "vyv", with the same length and the same `m_hidden` and `m_shown` setup.

The split-word test needs an eight-letter across word with split "3,5". It also needs a three-letter down word with split "1,2" that shares the first cell, so "qzvxkwjb" and "qyz" both begin with q. The XML import test has to agree with this letter for letter. The cells at y=1 to 3 in column 1 become Q, Y and Z, and cell (2,1) becomes Z. The word solution becomes "QZV XKWJB", and its space still encodes the 3,5 split. The expected tuples then read "qzvxkwjb" with "3,5" and "qyz" with an empty split. The `m_shown` length checks follow from the word lengths automatically.

The checksum test needs care. The "different letters" case used "cod" against "cow", which differ only in the last letter. I keep that property with "qxv" against "qxw", so the assertion still shows that one changed character alters the checksum. The size, position, direction and word-order cases just reuse "qxw" and "qzt". The `SetWord` test uses "qzvxk" for five letters and "zvqk" for four, keeping the original lengths. That keeps the check on the `m_extraData` length and the re-set to a shorter word intact. The `DoesNotContain` assertion is still meaningful with an arbitrary string.

The save-data tests change together with this. "cow" and "cat" become "qxw" and "qzt", matching the board-template fixtures. "pig" becomes "zzq". The point of that assertion is that two boards with the same normalised id resolve to the same progress entry even though their words differ. That only needs "zzq" to differ from "qxw", which it does. The JSON key assertions depend on the board names, not the words, so they stay the same.

Nothing in the production code should need to change, since only fixture data moves. After the swap, every assertion should still mean what it meant before. Crossings must agree letter for letter, the checksum must still differ on a one-letter change, and the XML cells must still match the words they spell.